In the Cajas forms, the closing, load and activated handlers have generic or copy-pasted names such as frmForm_FormClosing and frmempresas_Load. These names do not tell which form they belong to, which makes the code harder to read and search. Rename each handler after its own form, and keep behaviour unchanged.

The designer for frmRendicionCuentas wires FormClosing to frmForm_FormClosing. That handler blocks closing while u_n_opsel is not _numerocero, that is, while an add or edit is in progress. frmCajas, frmRendicionCuentasVoucher and frmTiposCaja use the same generic name. frmTiposCaja also still has frmempresas_Activated and frmempresas_Load, which were probably copied from another form. With several forms declaring identically named methods, searching the project for a handler gives ambiguous results.

This is a pure rename, so each handler needs to become FormName_Event, the pattern Visual Studio uses. The method declaration in the code file and the subscription in InitializeComponent have to change together, or the project will not compile. frmTiposCaja_Activated is public, so I still need to check whether anything outside the form calls it. The handler bodies do not change. Testing means building the project, then opening each form, starting an edit, trying to close it, and confirming that the close is still refused.